Several small faults in the main form need fixing. Printing the call-monitor data creates a new text-format object for every line and never releases the font, so resources pile up over long jobs. Opening the data in Notepad sometimes misses Notepad's window because it has not appeared yet. Pressing Enter in the command box acts like whichever mouse button last clicked an image button, not like a plain left click on Write. Dragging a history entry moves the selected node, not the one being dragged.

In the print-page handler each line is drawn with a freshly constructed StringFormat that is never disposed. The shared StringFormat.GenericDefault gives the same default layout without creating a disposable object per line. The handler also never disposes printFont. I can dispose it at the end of the handler only if it is created inside the handler for each page. If it turns out to be a field that is reused across pages, disposing it would break the second page, so I need to check where it is built before releasing it.

For Notepad, the code calls p.Start() and right away reads the pid and walks Process.GetProcesses(), probably looking for the main window. Notepad may not have created that window yet. Calling p.WaitForInputIdle() first makes the window exist, and Notepad has a message loop, so the call is valid. In the command box's key handler, Enter calls pictureBoxWrite_Click, which probably decides what to do from m_nMouseButton. That value is left over from the last image-button press, so I set it to 2, which the code uses for a left click, before the call. I should confirm that pictureBoxWrite_Click reads that field.

In treeViewCommandHistory_ItemDrag the node comes from SelectedNode, but a user can drag a node that is not selected. I take the node from e.Item and make it the selected node, because the drop logic moves SelectedNode. The leaf-only check stays as it is. Tests should cover printing several pages, opening Notepad, pressing Enter after a right-click on an image button, and dragging an unselected leaf.